Several places in the codebase pass null with a redundant explicit cast. Examples are the default values of the Expressions and Caret dependency properties on MathListCanvas, and null arguments to MathInfo constructors. These casts add noise and make simple calls harder to read. The null literals should be written plainly, with no change in behaviour.

MathListCanvas registers Expressions with a default of null cast to IEnumerable, and Caret with a default of null cast to DrawingVisual. The FrameworkPropertyMetadata constructor that takes a default value and a change callback types the default as object. The registration already supplies the property type, so the cast tells the runtime nothing and stored null stays null. Removing it leaves the default value and the OnExpressionsChanged and OnCaretChanged callbacks exactly as they are.

The same cleanup applies to the MathInfo calls that cast null to IEnumerable<MathInfo> or IEnumerable<IProperty>. The one risk there is overload ambiguity. If another MathInfo constructor overload has the same arity with different reference types in those positions, a bare null would stop compiling or bind to a different overload. I still need to check the MathInfo overloads before dropping those casts. A successful build is not enough to confirm nothing changed.